The match timer UI always uses the global config's game length, not the length of the match actually being played. When a match runs with a different length, the last-ten-seconds countdown digit and the overtime/Extend display come up at the wrong frames and disagree with the match. The timer display should follow the running game's own length.

Three places in MatchHandler read Config.Game.Setting.GameLength. The first is the early return that decides whether we are in overtime. The second is elapsedTime, which drives the overtime value falling from 1 to 0 over ten seconds of frames. The third is the per-second countdown, computed as (GameLength - frame) / FramePerSecond - 1. All three must switch to Game.GameLength together. If only one changes, the countdown could stop at one frame while the Extend banner appears at another. FramePerSecond stays on the config, because the frame rate does not vary per match. I still need to check how Game.GameLength is set, probably from the config by default. When the two values match, nothing should change.

Edge cases stay as they are. At frame == GameLength the early return still applies, so overtime starts on the next frame. Past GameLength the countdown value goes negative and the digit is hidden. The countdown uses integer division, so its rounding is unchanged. A test should run a match whose length differs from the config. It should check that overtime is off at frame == Game.GameLength and on one frame later. It should check that the overtime value is 0.5 when five seconds of frames have passed Game.GameLength. It should also check the countdown value against the match's own length.